Two things go wrong when drops and scenery are tapped. Picking up a heart floats a "+0" money text instead of showing the heart flying to the health counter. Tapping the scarecrow to collect its coins seems to also move the camera, so the player's next tap lands on the wrong cell. Both should behave as a player expects, and tests should keep them that way.

The heart test now checks only that health rises to 6 and that the Heart object is gone. A heart is a pickup worth 0 money with no sprite of its own, so collecting it probably goes through the money path and floats "+0". I'll assert that the log has no "[text] FloatingText(Clone)/Text: +0" line and that a HeartPickup(Clone) object exists. For that, the heart's Collectable needs a sprite that flies to the health icon, built the same way as the power-up drops.

The scarecrow taps are handled by one listener. In PointerManager, though, a release still reaches every later listener as a normal release, so the camera probably reads it as its own tap or drag. To catch that, the test computes the screen point of cell (4, 3) before any tap, while the camera is still where the level starts. It then presses MachineGunBtn and taps that saved point. I don't use Place here, because it recomputes the tap from wherever the camera is now and would hide any drift. It then finds the Properties object and compares its x and z with toWorldPos(4, 3), leaving out height. This assumes that turret is the only Properties in level03, which I should confirm. The fix itself belongs in PointerManager: once a listener has used an event that ends a press, later listeners see RELEASE_OFF, which ends their press without counting as a tap.